The rover is looked up, placed and seeded through a constant that caps dressing buildings, and that constant happens to be 40. Vehicle slots should be named for what they mean, so that changing the building cap cannot silently move or reseed the rover.

Right now the rover spawn for a custom landscape checks CityTransport(DressingMaximumBuildings) to see whether a rover already exists. It also mixes DressingMaximumBuildings into the rover's seed along with World.Seed and 0x425553. The comment there even says the seed uses "the building count". That only works because the building cap equals the rover's transport slot, which is probably 40. The bus and fire engine use literal 38 and 39, and the same overloaded constant shows up elsewhere as particle counts, clamps and distance thresholds that only happen to be 40.

I'll use a named rover slot from CityTransportCatalog, alongside named bus and fire-engine slots, and give the unrelated uses their own literal 40. I won't leave DressingMaximumBuildings in place and just document the coincidence. Doing that keeps the coupling, and any change to the building cap would move the rover. The seed has to stay numerically identical, so the same city keeps getting the same rover. A test should pin both things: the rover slot value and the resulting seed for a fixed world seed, so neither drifts if the building cap changes.